Several HUD drawing glitches need fixing. A dead player's portrait also gets the armoured portrait drawn over it. The fast portrait in one state appears offset from where the other portraits sit. The death-line fade ignores its upper cap when the computed alpha goes past 255. Portraits and the line should look consistent.

In the avatar drawing, the branch that draws avDead tinted red is followed by a separate `if (armour)` check rather than an `else if`. So when a player is dead and still flagged armoured, both portraits are drawn in the same frame. Making the armour check an `else if` means only one portrait is drawn. Further down, one av2fast draw (the `a == 0` case) is placed at 98,44 while the portraits around it are drawn at the origin. I move it to 0,0 to match.

In the death-line code, `alpha` is computed as 200 + deathLine minus the level's line. When it exceeds 255, the code sets `lineCol.A` to 255 but leaves `alpha` itself unclamped. The lower bound then checks `alpha`, and the value is probably written into the colour afterwards, so the cap is lost. Clamping `alpha` keeps both bounds working on the same variable. These are purely visual, so tests for them would have to inspect drawn output. The other fixes going in alongside, such as the cloud wrap and missile checks, get their own tests.